When a loco is selected, the sound-pack selector should show that loco's own sound schedule. Today the listed loco does not carry its schedule, so the UI goes back to the repository to fetch it. The schedule should come with the listed loco itself, falling back to None when it is unknown.

The OnlineCapabilityVM constructor builds the listed loco from a CapabilityVM. It copies APSSID, SoundCapabilityId, DccConfigGuid and other fields, and it sets Availability to Unknown. It does not copy SoundScheduleUId, which stays at its default, and the doc comment says so. Because of that, the selection handler calls _repository.GetControllerById(DrivableId) only to read the schedule. The simpler fix is to copy SoundScheduleUId in the constructor next to DccConfigGuid and update the comment so SoundScheduleUId is no longer listed as defaulted. This is better than keeping the repository lookup, which reads stored state that may not match the listed object, and better than adding more such lookups elsewhere.

After that, the handler can match on selectedLocoController.SoundScheduleUId directly. A null or unmatched value should still fall back to soundSchedules.First(), which is None. I also plan to make FindSoundSchedule search the service's SoundSchedules instead of walking PackManager.Packs. It is probably worth checking that SoundSchedules holds the same set of schedules. A test should construct OnlineCapabilityVM from a CapabilityVM that has a schedule and assert that the UId is carried over.